When the backend has been marked as down, tapping the login button still proceeds into the sign-in flow as if nothing is wrong. Instead, the app should stop there and tell the user with "We're having trouble connecting to our servers right now. Please try again later." That way people aren't sent into a login that cannot work.

Right now, tapping btnLogin moves the user straight on toward the credential screen, where #etxt_username appears. The app never consults the server status that the utility API exposes. So even when UtilityApiServer.Data.ServerStatus.Enabled is false, sign-in carries on and only fails later. The fix belongs in the login tap handler. Before navigating, it should query the status, and if the server is reported disabled it should show the connection alert and stay on the current screen. I prefer this check at the entry point of sign-in over catching failures later, because that way the user never reaches the username field. I still need to look at how other screens fetch the status so the call matches theirs, and decide what happens if the status request itself fails.

The test restarts the app and flips the status flag off. It then taps the button and asserts two things: the exact alert text is present, and #etxt_username is absent. Because the flag is shared state, the test restores it in a finally block so other sign-in tests are unaffected. It also needs to import Garmenix.UtilityApi.